The RTF reader refers to its helper types by meaningless names: c_HYA for the tokenizer, c_RV for the character buffer, c_OYA for font entries, c_QYA for color entries and c_PYA for tab stops. Reading or changing the parser means keeping a private map of what each of these is. Other parts of the codebase have the same problem. I want these helper types to carry descriptive names that say what they represent, everywhere they are used. Behavior must not change at all. The goal is that the next person working on RTF import can follow the code without that guesswork.

Right now RtfReader keeps its state in fields typed with opaque names. m_tokenizer is a c_HYA and is built over m_buffer, which is a c_RV wrapped around the input stream. Its Polish comments say the tokenizer reads a character from the RTF file. m_fonts maps strings to c_OYA and m_colors maps ints to c_QYA. m_font and m_color hold the entry currently being parsed from the font and color tables. m_tabStop and m_tabStops use c_PYA. Reading how these are used makes their roles clear. A new c_OYA is created on "fonttbl" and for the "f"/"af" keywords. A new c_QYA is created on "colortbl" and after each color is added. A c_PYA gets a position from TwipsToPoints and then goes into m_tabStops. SetFont and SetTextColor take them as parameters.

The problem is only about names. Nothing is computed wrongly, but every reader has to work out these roles again. So I'm renaming the types by role: RtfTokenizer, RtfCharacterBuffer, RtfFont, RtfColor and RtfTabStop. Each name describes what the type does in this file, and they follow the Rtf prefix already used by RtfReader, RtfTableType and RtfTokenKind.

I'm keeping the scope to type names only. Members such as c_LC1, c_AF1, c_VUN, c_XF1, c_BF1/c_CF1/c_DF1 and the tokenizer's c_P60 are also opaque. It is tempting to rename them in the same pass, and their uses here hint at meaning: c_LC1 is the font key, c_AF1 the font number, c_VUN the font name, c_XF1 the tab position, and the three color members are the RGB parts. But renaming members touches every access site in every consumer, and a rename that mixes types and members is harder to review. Keeping them for a later pass limits the risk. The public properties CurrentFont and CurrentColor keep their names; only their types change, so callers of those properties are affected only if they name the type explicitly.

Every reference to an old type name has to move together, or the build breaks. In this file that covers the field declarations, the constructor, the KeyValuePair in the duplicate-font loop, the object creations in the keyword switch, the paragraph reset that renews m_tabStop, and the two setter signatures. RtfTokenReader takes a c_RV in its constructor and stores it in a field, so it has to switch to RtfCharacterBuffer too. Other code probably refers to these types as well and still needs a search. I also plan to give the same treatment to a few drawing types used in the Word binary writer: c_XAE becomes EscherChildRecords and c_C8A becomes DrawingContainerList. Those are separate from the RTF types, and I won't rename anything there I can't identify with confidence. Classes themselves get renamed where they are declared, and any reflection or serialization that relies on type names should be checked, though I don't expect any here.

Edge cases are few because the logic is untouched. The things that could go wrong are a missed reference, which the compiler would catch, and a new name clashing with an existing type in the ComponentPro.Word namespace. That second one is worth a quick search before settling on the names. There is also the possibility that a name is public and visible to consumers; if any of these types are public, the rename is a breaking API change and should be noted.

For testing, the existing RTF import tests should pass unchanged. They should load documents with a font table, a color table and tab stops, and check font names, text colors and tab positions. A round trip through one sample RTF file, comparing the resulting document model before and after the rename, would confirm that the change is purely cosmetic.